AdMob ads misbehave. The interstitial's completion callback is never delivered when the ad closes, so callers waiting on it hang. The load timeout runs far slower than intended, and after it fires the error handling can repeat. The banner reports "opened" on every load. A caller of ShowInterstitial with a callback should get it only once the interstitial has been dismissed.

Right now HandleInterstitialClosed calls AdManager.instance.DeactiveInterstitial(1) and hides the indicator, but it never calls AdManager.instance.DelayInterCallback(). A callback passed to ShowInterstitial therefore never runs after an AdMob close. I'll call AdManager.instance.DelayInterCallback() there. The callback then comes from the close event, not from loading or opening. A test should check that it is still false after "HandleInterstitialOpened event received" and becomes true shortly after the close log. While wiring events I also see the banner hooks HandleAdOpened to OnAdLoaded a second time instead of OnAdOpening. I'll fix that.

In the wait coroutine, the loop yields one second per pass but subtracts only 0.03f from timeoutTimer. The timeout fires far later than its value implies, so I'll subtract 1f. Once it expires, the loop shows ServerErrorDialog, calls Interruption and destroys the interstitial, then still falls through to the yield. On later passes, the branch taken when isInterstitialShow is false calls Interruption again unconditionally. I'll continue right after the destroy. I'll also guard that Interruption call with timeoutTimer > 0, so an expired timeout doesn't tear things down twice. It still needs a look whether skipping the yield can spin the loop without waiting.